The salaries-and-wages view only reports itself as truncated when the wage rows from payslips reach the row limit. If the hand-typed expense rows reach the limit instead, the view claims to be complete and rows go missing without notice. Either source hitting the limit should mark it truncated.

Right now `Truncated` is computed by counting rows whose `Kind` is not `WageRowKind.HandTyped` and comparing that count against `RowLimit` with `>=`. The hand-typed rows, which are only read when `mayReadExpenses` is true, never affect the flag. Each read is probably capped at `RowLimit` on its own. So a full page of expense rows is a cut-off result that currently goes unreported.

I'll take a snapshot of `rows.Count` right after the wage loop and before the expense block, so I know how many rows each source added. The flag then becomes true when either part reaches `RowLimit`. Counting by position also avoids re-scanning the rows and filtering by kind. When expenses aren't readable, the expense part is zero and only the wage check applies, as before. Tests should cover three cases: expense rows at the limit with few wages should report truncated; both sources under the limit should not; and the no-permission path should still depend on wages alone.